The factory methods that build MADI port drivers are named `SplitFunction` and `DeployDeployment`. The names say nothing about what the methods do: they build primary and secondary MADI port drivers for a redundancy rank. This makes call sites hard to read and review. Give them names that describe what they produce, in line with the other renames made across the Blacklight code.

This file holds two static methods. `SplitFunction` switches on `RedundancyRank` and returns `PrimaryMadiPortDriver`s for main or backup, and it throws for any other rank. `DeployDeployment` maps each MADI connector in `BlacklightPortNetDomains.MadiPortsNetDomains` to a `SecondaryMadiPortDriver`, with the indices shifted by valuesDisposed. Neither name says any of that. I'm renaming them to `CreatePrimaryMadiPorts` and `CreateSecondaryMadiPorts` to match the return types. Other parts of the namespace are getting the same cleanup: `ConfigureConnectors` on the XML layouts, and `GetDeviceTypeHandler` for another method that was also called `SplitFunction`.

I'm not touching the behaviour, the signatures or the doc comments. The throw for an unhandled rank and the index shift stay as they are. Every caller of the two old names has to be updated. I need to take care that I don't mix up this `SplitFunction` with the unrelated one that becomes `GetDeviceTypeHandler`, so a plain text replace is not enough. A successful build is the main check. Any existing tests of driver creation should pass unchanged apart from the method names.